The assembly resolver misbehaves when used from more than one thread. Its caches and its set of assemblies currently being loaded are touched without coordination, so concurrent resolve events can corrupt them or load the same assembly twice. Loading a specific file, normally or reflection-only, does not reliably load that file; it resolves by name instead. Assemblies already present in the app domain are never recognised, so they can be loaded again. I want resolution to be thread-safe, file loads to use the given file, and existing domain assemblies to be reused.

The resolver keeps two caches, `assemblyCache` and `reflectionOnlyAssemblyCache`, plus the `loadingAssemblyNames` HashSet that guards against recursive loads. The handlers `ResolveAssembly` and `ReflectionOnlyAssemblyResolve` both call `LoadAssembly`, which reads and writes this shared state. Nothing coordinates access, and resolve events can fire on any thread that hits a missing reference, so two threads can mutate the same HashSet or cache at once. The constructor also subscribes to the domain events before it calls `LoadCache` on both caches, so a resolve on another thread could run against half-filled caches.

I will add one private `syncRoot` object and take the lock in the constructor around both `LoadCache` calls, in both resolve handlers, and in both file-loading methods. One lock, not one per cache, is enough and easier to reason about. Resolution is rare and mostly I/O-bound, so little concurrency is lost. `lock` is reentrant on the same thread. So when `assemblyLoader` loads an assembly and the runtime raises a nested resolve event on that thread, the handler re-enters without deadlock, and `loadingAssemblyNames` still stops infinite recursion. A nested event raised on a different thread while the lock is held would block. I don't expect the loader to do that, but it is worth keeping in mind.

While reading this I found two more faults. `GetAppDomainAssembly` compares each `Assembly` to an `AssemblyIdentifier` with `Equals`, which almost certainly never matches. Assemblies already loaded in the domain are therefore never found, and the resolver falls through to loading them again. I will build an `AssemblyIdentifier` from each assembly's `FullName` and compare identifiers. Second, `ReflectionOnlyLoadFrom` and its non-reflection counterpart read the name from the file and then call `LoadAssembly` with that name. That route probably searches the lookup locations through `GetFilePath`, ignoring the file the caller passed. For a file outside those locations it can fail or pick up a different copy. Instead each method will check its cache, then the domain, and only then ask the loader to load the given file directly. I still need to check whether `AssemblyLoader.LoadAssembly(file)` adds the result to the cache. If it doesn't, later lookups by name will go to the domain instead of the cache, which is correct but slower.

`AssemblyName.GetAssemblyName(file)` stays outside the lock. It only reads file metadata and touches no shared state, so there is no reason to serialise it. The `LoadAssembly` helper and `LoadCache` keep their signatures; only their callers change.

Tests should cover several things. Many threads resolving the same and different names at once should not throw, and each name should end up loaded only once. Loading a file from a directory outside the lookup locations should return that file's assembly. Resolving the name of an assembly already loaded in the domain should return the existing instance, not a new load. The reflection-only path needs the same checks as the normal one.